In an offline match, a guest player (one with no nickname set) shows up with a blank name. When the guest dies, the kill feed has nothing where the victim's name should be. The guest should fight under the name the game already shows for it elsewhere, its uid, which the single-player and training maps use. Then kill messages name it properly.

When CC_GameManager creates the offline room, it sets the local player's Photon custom property "pn" from PlayerSingleton.player_NickName. A guest has no nickname, so that value is null. The name travels through the room properties into the fighting player's status (playerstatus.m_PlayerName) and from there into the kill feed's victim text. The game already works out a display name, PlayerSingleton.player_ShowingUserName, through GetPlayerShowingName, and it falls back to the uid for guests. The fix is to publish player_ShowingUserName as "pn". I could instead patch the null at the kill-feed end, but then the blank would stay in the player status and anything else that reads it. Fixing it at the source keeps every consumer consistent with how the other maps name the player. Other places that set "pn" may still use the nickname and need a look.

The test must control the player's setup before the match starts. So StartOfflineDeathmatch gets an optional newPlayer flag that skips its own BattleFixture.NewPlayer. The test creates a player, clears player_NickName, and recomputes player_ShowingUserName. It checks that m_PlayerName is "5001" once the player is NORMAL. It then kills the player with a robot bullet and asserts that a UIItem_BattleKillStatus entry in the kill feed has txt_DeathName "5001", with no errors logged.